Each vendor-specific polling path in GetData saves its SNMP results through its own differently named routine, such as InsertPrinterData, SaveDeviceReading and dm. One consistently named entry point for storing an inventory report is wanted, so the persistence calls read the same everywhere and are easier to maintain.

In this file, after WriteXMLData succeeds, the code calls InsertPrinterData with fifteen arguments. They run from _deviceName and _deviceSerial through logTime, sourceTag and the hex texts to firstOid and secondOid. The sibling partial-class files do the same job under other names: SaveDeviceReading, SaveDeviceStatus, SavePrinterInfo, RecordCounterReading, SaveDeviceInfo and the unclear dm. Every one takes the same fifteen-argument shape. The storing call stays inside the existing Try, so a failure is still logged without losing the SNMP results already gathered. I am converging every caller on SaveInventoryReport and leaving the argument lists untouched. That keeps the change to a rename, not a reshaping of the data.

The supply-level path is different. It has twelve arguments and goes to InsertOidFromMibs, so it gets its own name, SaveSupplyLevel, and is not folded into the inventory routine. Argument order matters. Some callers pass the two hex texts in a different order (secondHexText/firstHexText versus firstHexText/secondHexText). I keep each caller's order exactly as it is. I still need to check that the declaration of SaveInventoryReport exists with matching parameter types, and that no callers of the old names remain. A test should pin down that each path still stores the same values in the same columns.